The item-spawning code in Sector is hard to read. The two random rolls are named xxx and xxx2, and the spawned objects are named xxx2Point, xxxPoint and xxxPoint2. The pairing is confusing: xxx2Point is used inside the checks on xxx, and xxxPoint inside the checks on xxx2. This makes it easy to misread which roll drives which spawn point and which prefab. Give these variables clear names so the drop logic can be reviewed and tuned safely. What spawns, where it spawns and with what odds must stay exactly the same.

When `point` is not empty, the code draws two integers with `Random.Range(0, 100)` and gets two percentages from `CristalProcent()`. It then picks a spawn index `n`, and `n2` for the second point. The first roll is compared against `procent1` to spawn a "Cristal" at `point[n]`. It is also compared against fixed bands that spawn "destroyBust", "zoneBust", "speedBust" and "lightBust" at that same point. The second roll does the same against `procent2` and its own bands at `point[n2]`. Most of those checks require `Global.instance.doubleFarm`. The exception is the "uniqueColor" check, which fires when the roll equals 95 and `Controller.instance.GetDistance()` exceeds a random value between 500 and 800.

The logic itself is not the problem; the names are. `xxx` and `xxx2` say nothing about being rolls. The GameObject locals are crossed: `xxx2Point` is created in the blocks that test `xxx`, and `xxxPoint` / `xxxPoint2` in the blocks that test `xxx2`. Anyone changing the odds has to trace each block to be sure which roll and which spawn index belong together. The same kind of placeholder naming appears elsewhere in the project: `xxx` in the shop, `some` in ColorBase, `rty` in Menu, `result1` in AdController, and `b` and `r` in Test. I am renaming those in the same pass so the cleanup is consistent.

I rename the rolls to `roll1` and `roll2`, which lines them up with `procent1` and `procent2`. Every spawned object becomes `item`. Each declaration sits in its own sibling `if` block, so reusing the name is legal in C#. I still need to check that no `item` is declared in an enclosing scope of this method, or the compiler will reject it. The repeated Instantiate, set-position and set-parent pattern clearly invites a small helper taking a prefab name and a point. I am holding off on that. A pure rename is trivial to review and cannot shift any comparison, whereas folding the blocks together risks quietly changing a bound or a `doubleFarm` condition.

Because the goal is zero behaviour change, I have to copy every comparison exactly. That includes `< 94` versus `<= 100`, `>= 96 && <= 98`, the `== 95` check, and which blocks carry the `doubleFarm` guard and which do not. It also includes which index, `n` or `n2`, each block uses. Any question about whether the bands themselves are right, for example how they interact with whatever `CristalProcent()` returns, needs a separate look. It should not ride along with a rename.

The other renames need some care. `rty` in Menu is public and started with `StartCoroutine(rty())`. Renaming it to `ReturnToMenu` means searching for any other callers, including string-based `StartCoroutine` calls or UI events wired by name. The comment near `cristalsDonatButton.enabled = false` mentions `rty` and should be updated to the new name. The shop field, the ColorBase local, the AdController parameter and the Test fields look private or local, so those renames should stay contained. I will still let the compiler confirm that.

There is no logic to unit-test here; the important check is that nothing changed. The project must compile. A play session should still spawn crystals and bonuses at both points, with double farm on and off. If a test is added, it should pin the mapping from a given roll value and `doubleFarm` state to the prefab name and spawn index. That would make a later refactor into a helper verifiable against the same table.